Saving a project's canvas settings through .NET serialization does not work reliably for the canvas view store data. It carries a WPF Brush for the drawing-canvas background, and brushes are not serializable as they are, so the object cannot be persisted cleanly alongside the group, operand, device and symbol-table data. The wanted outcome is that every stored canvas setting survives a save-and-load round trip unchanged: background colour, grid options, scale, size templates, password, version fields, subscription flag and C# script. A missing background should come back as missing.

The canvas view store data is a plain property bag holding the background brush, grid and drawing flags, grid distance and scale, a dictionary of size templates per SpsVisuObjectTypes, the project password, the created, saved and minimum version strings, VersionAverage, TickCounter, CheckSubscription, and the C# script with its enable flag. It has no serialization constructor and no explicit field mapping. Default field-by-field serialization would try to write the Brush itself. A WPF Brush is a Freezable/DependencyObject and is not meant for the formatter, so this member is probably what breaks persistence.

I will take control of the format in the same way as the sibling classes that change alongside it: GroupSpecificData, PropertyOperandBase, PlcDeviceStoreDataBase and SymbolItem. Each of them gets an explicit public parameterless constructor, a protected constructor taking SerializationInfo and StreamingContext, and a GetObjectData method, with every value keyed by nameof of its property. I need to add the public parameterless constructor explicitly. As soon as the protected constructor exists, the compiler no longer generates a default one, and the code that creates new store data still needs it. Using nameof for the keys keeps the writer and reader in step. I should check that the class declaration carries [Serializable] and ISerializable so the formatter actually calls these members.

For the brush I write the text of DrawingCanvasBackgroundColor?.ToString() and read it back through BrushConverter.ConvertFromString. A null brush is written as null and read back as null. A different design would store the colour components, but only a string conversion goes through the converter WPF already provides for brushes, so I am using that. The edge case is that this works for SolidColorBrush, whose text is a colour like #AARRGGBB. A gradient or image brush would turn into its type name and would not parse back. That is acceptable as long as the canvas background is only ever set to a solid colour, and I should confirm that it is. The size-template dictionary uses Point, which serializes as it is, so I pass it straight through GetValue.

The reading side uses strict getters such as GetString, GetBoolean, GetDouble and GetInt32. These throw if a key is missing, so I need to look at whether any existing saved projects use a different stream layout. If they do, the loading path will need a fallback or a version check before this goes out. The other store classes are changing at the same time, so the whole project save format changes together, which lowers the risk of mixed layouts inside a single file.

A test should serialize a fully populated instance with a formatter and deserialize it, then compare every property. The brush should compare by its colour, because a new brush instance comes back. The test should also cover a null background, a null C# script and password, and an empty versus a filled SizeTemplateOfObjectType dictionary. That makes sure no key is misspelled between the writer and the reader.